The shared property `Shared.Instance.SelectedPropertyTime` is misleadingly named. It holds the selected property's time zone identifier, a Windows zone id that gets converted and passed to `GetLocalTime`. It does not hold a time value. Readers confuse it with the actual start and end times, and with the resolved `SelectedPropertyTimeZone`. It should be renamed so its name says it is a time zone id, with no change in behaviour.

In this view, the two booking paths check the version against V9100 and the `IsTimeZoneCheck` flag. Each then compares `Shared.Instance.SelectedPropertyTime` with `UserSpecificTimeZone`. If the zones differ, it copies `SelectedPropertyStartTime` and `SelectedPropertyEndTime` into `StartTimeUpdated` and `EndTimeUpdated` on the resource. The compared value is a zone id string, which is clear from where it is set: `propertyTimeZoneId`, `resourceData.TimeZoneGMT`, and `ViewModel.SelectedPropertyTimeZone`. Next to `SelectedPropertyStartTime` and `SelectedPropertyTimeZone`, the name `SelectedPropertyTime` reads like a timestamp. I am renaming it to `SelectedPropertyTimeZoneId`, which matches the local `propertyTimeZoneId` naming. The other choice would be to drop the string and compare only the `TimeZoneInfo`. I am not doing that because the string is still what `GetLocalTime` takes and what `UserSpecificTimeZone` is compared against.

This is a pure rename. The declaration in `Shared` changes, and so does every reader and writer: the setters in several views, the `GetLocalTime` calls, and the booking model. Both comparisons here are otherwise unchanged. Anything that reflects on or serializes this property by name still needs a look. No test should see a difference; a build plus the existing time-zone booking checks should pass unchanged.